After a script compile, copying an indicator or a strategy made before the compile loses the values of the script's own properties. This happens when a chart's period changes or the Indicators dialog copies them, and the copy falls back to the script's defaults while a "Failed to set property" error is logged. The Indicators dialog can also list the same custom indicator twice. Copies should keep every property value across a recompile, and each indicator should appear once in the dialog, so users do not lose their settings.

The Clone code in both the indicator and the strategy base walks the properties of the current object and calls propertyInfo.SetValue on the new instance. The copy is probably built from the type in the current custom assembly. An object made before a compile still belongs to the old VeltaLia.Custom assembly. Its PropertyInfo objects therefore come from a different Type than the new instance, and SetValue probably throws a target mismatch. The catch turns that into a logged error, and the copy keeps its default value. Inherited base-class properties live in a single assembly and are unaffected, which is probably why only the script's own properties break. ChartIndicators.GetTypes has a related cause: it scans every non-dynamic assembly in the AppDomain, so each compiled custom assembly that is still loaded adds its copy of the indicator type.

For Clone, I look up the property by name on `type` and read the value through the old PropertyInfo. Matching by name crosses the assembly boundary, and rebuilding types or remapping metadata would be far heavier. If a recompile drops or renames a property, GetProperty returns null. The resulting exception falls into the same catch and is logged, which is acceptable. For GetTypes, I enumerate Cbi.Globals.Assemblies.GetTypes(baseType) so that only the current assemblies count. I keep the subclass, parameterless-constructor and base-name filters. The old abstract check, null skip and dynamic-assembly skip go away, so I still need to confirm that Globals.Assemblies.GetTypes excludes abstract types.

The test compiles a script containing both an indicator and a strategy, sets Period to 5 on each instance, and recompiles. It then asserts that clones of both still read 5 and that GetTypes lists H86Avg exactly once. Finally it deletes the strategy source file.